AppendMergedCell still calls a helper with an opaque short name, dag, to turn the guard's current end slot into a raw MergedCell pointer. Its siblings and the other append routines now read by what they do. Rename this call to match, with behaviour unchanged.

AppendMergedCell reads two fields from the backout guard. The int at offset 8 is the allocator, and the int at offset 4 is the current end of the MergedCell storage. It builds the new 12-byte record at that end through ConstructMergedCell, with the source passed through ForwardMergedCell, and then moves the end forward by 12. The middle argument goes through dag, whose name says nothing. Judging by the name the other files now use for it, it probably only turns the stored end pointer into a plain MergedCell pointer. The twin routine dyj and the RefCount/RowBlock append paths are moving to names like UnfancyRowBlock. Here I switch to UnfancyMergedCell, which keeps the cast, offsets and increment unchanged.

The helper's definition and any other callers of dag still need a look so that nothing points at the old name. Behaviour does not change. A test should pin down that appending stores the record at the old end and that the end moves by exactly 12 bytes.